When a player accepts an invitation that the server has already expired, the game does not report it as expired. The HTTP invitation gateway turns server error code 1011 into `AcceptError.ExpiredInvitation` and every other failure into `AcceptError.CannotStartMatch`. Those values probably no longer match what the rest of the accept flow expects. Code 1011 should be reported as `AcceptError.Expired` and any other failure as `AcceptError.Canceled`, so the player sees the right outcome. A test should show that a real server response with code 1011 reaches the caller as expired.

Right now the accept path in the HTTP invitation gateway deserializes the response into an `InvitationResponse`. On success it calls `onSuccess`. On failure it checks `InvitationErrorResponse.Code`: 1011 becomes `AcceptError.ExpiredInvitation` and anything else becomes `AcceptError.CannotStartMatch`. The comment above that branch describes the same mapping. The values the accept flow works with are probably `Expired` and `Canceled`, so the gateway is out of step with its callers. I will switch the ternary to `AcceptError.Expired` and `AcceptError.Canceled` and rewrite the comment to match. The rule itself stays the same: only 1011 counts as expiry.

The existing accept tests use the private `InMemoryInvitationGateway`. It never goes through the HTTP response mapping, so it could not have caught this. I want a test that drives `AcceptInvitation` through the real `HTTPInvitationGateway`, backed by a `LocalApi` stub. The stub answers 200 with a body of `success:false` and error code 1011 for paths ending in `/users/7/v1/invitation/accept`, and 404 for everything else. The gateway also needs a `UnityHttpGateway` over a `UnitySessionStore`, which probably read player prefs. To keep the test from touching shared state, I will point `PlayerPrefs.FolderVariable` at a fresh temp folder named with a GUID, then call `FrameLoop.Reset()`, and clear the variable at the end. I will drive the observable with `FrameLoop.RunUntilSettled` and a 10-second limit, so a hang fails the test instead of blocking it. I will check whether the 7 in the path really comes from the stored session or from a default.

To seed the repository with a pending invitation without building one by hand, I will make the in-memory gateway's invitation field public as `Active` and update its three uses. The test puts `Active` into a fresh `InvitationRepository` and subscribes to `Execute` with a success flag and an error capture. It then checks that success was never called, that the reported error is exactly `AcceptError.Expired`, and that the repository no longer holds an invitation. That last check pins down that an expired accept clears the local invitation, which `AcceptInvitation` should already do on error. I still need to confirm that.

The new test needs extra imports: the authentication infrastructure for the session store, the invitations and shared infrastructure, `System.IO` for the temp path, and `UnityEngine` for `PlayerPrefs`. The `Canceled` branch for non-1011 codes goes untested for now. It could get a second case with a different code later.